Scene test runs leave Unity's random numbers unseeded, so any scene that draws random values plays out differently from run to run. Tests that depend on randomness, such as the Home penguin test and the new enemy-danger tests, need repeatable runs without each test seeding the generator itself.

Right now `Run.scene` calls `Scenes.start()`, loads the named scene and runs one frame, but never touches `Random.seed`. So whatever the scene generates in `Start` or its first frame, such as rows and enemy picks in Game, depends on leftover generator state from earlier tests. The Home penguin test works around this by setting `UnityEngine.Random.seed = 1` after `Run.scene("Home")`. Seeding that late means the first frame was already drawn unseeded. I set the seed inside `Run.scene`, after `Scenes.start()` and before `Engine.loadScene`, so the first frame is covered too.

I make it an optional `seed` parameter defaulting to 1. Existing callers keep working, and a test can still ask for another sequence. `Run.game` gets the same parameter and passes it through. The penguin test's own seeding line becomes redundant and should go. Its expected frames probably still hold, but it needs a rerun because the sequence now starts before the first frame. The danger tests rely on the default seed giving them the same run every time.